When someone sends a short youtu.be link in a chat message, the app does not recognise which video it points to. The message should get the video's title and a YouTube attachment, just as a full watch link does. Short links are what people usually paste from the share button.

GetIdVideo in the Droid service takes the video id only from the "v" query value, through GetArgs. Its own doc comment says that a youtu.be link with no query gives an empty string. So a short link has no id, and probably gets no title lookup and no attachment. The id in those links sits in the path, and the same is true of youtube.com/shorts/ links. My fix is to match those two path forms first with a case-insensitive regex. The id runs until the next ?, &, # or /, so trailing parameters such as a timestamp are left out. If neither path form matches, the method falls back to the query value. I am not touching GetArgs, which other callers may rely on, and I am updating the comment.

The existing Weldelia test already sends a full watch link. I extend it to type a youtu.be link, tap BtnEnviar, and wait for the title label. It then checks that bruno receives a message whose attachment Path is the normalised watch URL built from the id. That pins down both the extraction and the canonical form that is stored.